The SM2 helper code is hard to read because its local variable names mislead. The signature components are called "real" and "image", as though they were parts of a complex number, when they are the r and s values of an SM2 signature. The same pair of names is reused for a public key's X and Y coordinates. A buffer holding the whole reordered ciphertext is named as if it were only its first part, and another is just called "check". I want names that say what each value is, so the signing, verification and ciphertext-conversion code can be followed and reviewed. Behaviour and output bytes must stay exactly the same.

These routines sign with SM2Signer, split the DER signature into two BigIntegers through DerDecode, and pack them right-aligned into fixed-width byte arrays: 64 bytes in one variant and 128 bytes in the other. The verify paths do the reverse. They hex-encode two 32-byte slices, build BigIntegers from them, and DerEncode the pair. For the 128-byte layout the slices come from offsets 32 and 96. For the 64-byte layout they come from offsets 0 and 32. The arithmetic is fine. The problem is naming. The signature halves are called tmpreal and tmpimage, and their hex strings sRreal and sImage, which reads like real and imaginary parts. DerDecode returns r and s, so I will rename them rBytes and sBytes, with rHex and sHex for the hex strings.

The public-key routine near the end reuses sRreal and sImage, but there the two halves are the X and Y coordinates handed to getPublickeyParamFromXY. Its own comment already says it turns a binary public key into X and Y points. So in that routine the names should be xHex and yHex rather than rHex and sHex. The values feed pubkeyB_X and pubkeyB_Y, which I can leave alone because they already read correctly.

CipherC1C2C3ToC1C3C2 allocates its output into a variable named C1. It then copies C1, C3 and C2 into it in that order and returns the whole thing. The name suggests only the first component, so c1c3c2 describes the result better. In BCSM2Decrypt_bykey the result of CipherC1C3C2ToC1C2C3 is called check, which says nothing about what it holds. Renaming it c1c2c3 makes it clear that the engine is being fed the C1|C2|C3 order it expects.

I am deliberately limiting this to local renames. I could also pull the pack and unpack loops into a shared helper, since the 64- and 128-byte versions differ only in offsets. But that would change control flow, and any slip in the offsets would silently change signature bytes. Pure renames keep every index expression, loop bound and length check exactly as it is. I am leaving the Chinese comments as they are. The signature comments still say X and Y even though the values are r and s. That mismatch is minor, and the new variable names now carry the meaning.

All the renamed identifiers are locals inside method bodies. No public signature, field or return type changes, so callers elsewhere in the project should be unaffected. I still need to check that nothing else in the class happens to use the same new names in an overlapping scope. I also need to make sure I rename every occurrence in each method, including the DerEncode calls and the ProcessBlock call, so nothing refers to a stale name.

Because no behaviour should change, a test should pin down byte-for-byte equivalence. Signatures from both packing variants should verify with their matching verify routines. A known signed buffer should still verify against a fixed key or certificate. CipherC1C2C3ToC1C3C2 should give the same bytes for a fixed input. BCSM2Decrypt_bykey should still recover plaintext from data encrypted in the C1|C3|C2 form. SM2 signing is randomised, so the tests should compare on verification and round-tripping rather than on exact signature bytes.